Files saved with WriteFile(filename, timeunit) do not say which time unit the times are in, so reading them back can misinterpret the times. Time unit lines kept from an earlier file can also be written back out and contradict the unit actually used. Comment lines read from a data string end up duplicated too. Saved files should state their time unit once and correctly, and comments should survive a round trip unchanged.

Right now WriteFile just writes whatever GetDataAsString(timeunit) gives: the data rows converted to the requested unit, followed by every stored comment line. Nothing records the unit, so a reader has to guess. Worse, if the table came from a file that had a "# Time units:" or "# timeunit :=" line, that line sits in Comments and is written again verbatim, even when the times are now in a different unit. The reader takes the last such line, so that stale line would win. So I will have WriteFile put a "# Time units: " line with the chosen unit first, and have GetDataAsString skip stored comments starting with either prefix. Leaving out the old lines means the only unit line is the correct one, and repeated read/write cycles do not pile them up.

When a data string is parsed, generateEmptyHeader reads the first line to get the column count. It also appends any comments it passes over. readCurves then gathers comments again from the start, so those lines appear twice. generateEmptyHeader probably has other callers, so I won't change what it does. Instead I'll note Comments.Length before calling it and use Array.Resize to cut Comments back to that length afterwards. Tests should check three things. A file written in each unit reads back with the same times. Comments show up exactly once. A file that already has a unit line, written in another unit, ends up with only the new unit line.